Picking the automation instrument still depends on the old report library's resource finder dialog. We want to drop that library from this form and instead list the VISA instruments found on the machine, with their primary and secondary addresses, in the shared instrument-selection dialog. Then the chosen resource name should be stored in the configuration.

Today SelectAutomationResource opens FindResources.MainForm from sqtRepBase, shows it modally, and copies its ResourceName into cfgData.ResourceName without checking the dialog result. That form is the only reason this file needs sqtRepBase. I'll remove the using and build the list myself. I'll ask the local VISA ResourceManager for "?*INSTR" and hand a ListView of rows to LantaVel.VisaSelect. Each row holds the primary address, the secondary address and the full resource string. Reusing the existing select dialog avoids keeping a second finder around.

The addresses come from splitting the resource string on "::". Field 1 is the primary address only when there are more than two parts and it parses as a byte. Field 2 is the secondary address only when there are more than three parts and it parses as a byte. Otherwise the field shows "0", so names whose fields are not numeric don't throw. If nothing is selected, instrumentSelected is null and the resource name becomes null rather than stale text. The dialog result is still not checked. A test should feed GPIB strings with and without a secondary address, plus a non-numeric name, and should close the dialog without a selection.